The OST Extractor Pro app handles OST files, yet the folder view's load notifications and the main window's related handlers and controls are still named after OLM. The leftover naming misleads anyone reading or wiring these events. Everything should be named for OST consistently, and loading and lockout behaviour must stay exactly as it is.

FolderView exposes NotifyOwnerPreloadOLMEvent and NotifyOwnerPostloadOLMEvent. LoadView raises the first before it sets the progress title. It raises the second after loading finishes, including after the error MessageBox that already says "OST file". The owner window handles these events to disable _OpenOLMFilePanel and the folder tree, show the loading overlay, and then undo all of that. The code only ever deals with OST files, so the OLM part of the names is simply wrong.

I'm renaming the two events to NotifyOwnerPreloadOSTEvent and NotifyOwnerPostloadOSTEvent and keeping the null-check-then-invoke pattern as it is, so this stays a naming-only change. I could keep the old names as aliases, but every subscriber lives inside this app, so aliases would just keep the confusion alive. The owner side has to change in the same step. That means the two handler methods, _OLMFilePath becoming _OSTFilePath, and _OpenOLMFilePanel becoming _OpenOSTFilePanel everywhere it is used, including ShowProgressPanel and HideProgressPanel. The XAML names and the event subscriptions probably refer to these too, and they still need a look, because a missed reference breaks the build or, in XAML, silently drops the subscription. A test should check that loading a file disables and then re-enables the panel and the folder view.